Two bugs in the dataflow output code. When an existing resolution level is swapped for an output definition's level, the new level is marked deleted and the stale one is kept, so saving loses the intended level. Also, joining the offer and contact tables crashes when there is no resolution table.

In the replacement branch, the code removes `existing` from `resolutionLevels` and adds `outputDef.ResolutionLevel`. Then it sets `PersistanceState = ePersistanceState.Deleted` on `outputDef.ResolutionLevel`, which is the level it just added. The comment says the swap is meant to avoid DuplicateName exceptions. So the level being replaced is the one that should be flagged deleted. Otherwise persistence probably drops the new level and leaves the old one in storage, which brings the duplicate back. I'll flag `existing` instead and leave `editedResLevels` as it is.

In the join logic, `resTable.PrimaryKey` is read with no null check, so a missing resolution table throws. The fallback branch already joins on `ResolutionKey.ColumnName`. That join doesn't depend on `resTable`, so treating a null table like an empty primary key, via `resTable?.PrimaryKey`, sends that case down the fallback. The else branch still needs a look to confirm it never touches `resTable` when it is null.

Tests should check two things. After a replace, the old level is marked deleted and the new one isn't. A null resolution table should produce a join on the resolution key column.